PGP/MIME mail cannot be read today. A multipart/encrypted message opens still encrypted, and replying to it quotes nothing useful, even when the user's secret OpenPGP key (usually a subkey) sits in the data folder's Keys. Such a message should be decrypted with that key. The passphrase should be asked only when the user acts: on reply, or from the encryption-password link in the message pane. A wrong passphrase should be asked for again with an "incorrect password" prompt. Cancel should leave the message encrypted. Once decrypted, the pane should show who it was encrypted for.

Right now the decoder factory only treats S/MIME as needing decoding: application/pkcs7-mime, or multipart/signed with a pkcs7-signature protocol. A multipart/encrypted body passes through untouched. The UI helper CreateDecoderWithCallbacksAsync always decodes inside Task.Run and never hands a passphrase source to the decoder. So even with the right key, nothing could ask for its passphrase, and a dialog raised on a pool thread would be wrong anyway.

The fix belongs in the decoding layer. The decoder needs an OpenPGP context built on the security manager's keys, plus a passphrase source. PGP signatures should be verified through that same context. On the UI side, I want to keep the split the helper already has. The interactive path decodes synchronously on the calling thread, where the password dialog can open; I return Task.FromResult there. The non-interactive path stays on Task.Run with a source that never prompts. I considered always running in the background and marshalling the dialog back to the UI thread, but answering on the calling thread is simpler and matches what "interactive" already means.

The edge cases are the user's answers. Cancel probably surfaces as OperationCanceledException. Running out of attempts, or a bad key, probably surfaces as UnauthorizedAccessException or PgpException. All of these should fall back to returning the original mail, just as the CMS and missing-key failures do now. A wrong passphrase should not fail on the first try. The source should ask again with the IncorrectPassword caption, up to the limit that the helper's comment mentions. When the pane first renders the message non-interactively, it must not prompt at all. It should show the encryption-password info block instead.

I'll test this in the UI tests, which need a few pieces. First, a data folder whose Keys holds Ann's test key (95587E458E2F24D6.asc, passphrase "secret"). Second, the fixture mail Pgp/secret.eml, encrypted to that key's subkey and opened with "/open". Third, a way to answer FormPasswordInputDialog instances one after another. The next answer has to be registered before OK is clicked, because the retry dialog probably opens straight from that click. Each dialog's caption gets recorded, and a null answer presses Cancel.

The first test replies to the opened mail. Exactly one prompt should appear, captioned EnterPassword, and the composer's editor should eventually contain "The secret text." That shows the subkey decrypted the message and the reply quotes the plain text.

The second test pins down the pane's behaviour across several steps. Before any action, it shows "info_encryption_password shown" and no plain text, with no dialog. Following the "info:encryption_password/" link and cancelling leaves that state unchanged. Following the link again, answering "wrong" and then "secret", yields captions EnterPassword then IncorrectPassword. After that the pane holds the text and "info_encrypted shown". It also reads "Encrypted for: Ann &lt;ann@example.com&gt;" and no longer shows the password block. Waits use Pump, because the rendering finishes asynchronously.